CalculateMessageLength returns a wrong total whenever the packet format has an array field. It counts those fields too large, so expected frame sizes do not match what the serializer writes. Each header field should count exactly its byte size, and the total should match the real frame.

Right now the header length is the sum of Length * Size over PacketFormat.GetFields(). As I read it, Size is already the field's byte size, meaning Length elements of the type. Scalar fields have Length 1, so they come out right. An array field is multiplied a second time, though: a uint8[4] counts as 16 bytes instead of 4. Summing Size alone fixes that. The other choice would be to change what Size means, but other code that reads Size as bytes would probably break, so I leave its meaning alone. The doc comment needs to match, with the example now reading a uint16 and a uint8[4] giving 2 + 4 = 6.

I still need to check that fields carrying BitFields, like a uint8 Flags field, report Size 1 and not a bit count. A test should build a protocol from XML, serialize a message, and check that the computed length equals the frame the serializer produces. It should also pin the header and payload offsets.